The Wi-Fi Direct settings gadget is still called "013_SettingWiFiDirect" wherever the tests load it. The numeric prefix is noise: none of the other gadgets, such as SettingWiFi, carry one. It also makes the gadget awkward to reference from tests and from the Wi-Fi settings page. The gadget should simply be called "SettingWiFiDirect". The tests for it, and the Wi-Fi tests that open it, should keep loading and passing under the new name.

Right now the test helper `SettingWiFiDirectJobs.Run` passes "013_SettingWiFiDirect" as the first argument to `Transcript.RunGadget`, along with the type "SettingWiFiDirect" and the entry point "WiFi.WiFiDirect". `ClosingThePageStopsFollowingWiFiDirect` pairs ("013_SettingWiFiDirect", "SettingWiFiDirect") with ("SettingWiFi", "SettingWiFi") in `Transcript.RunGadgets`. The SettingWiFi pairing shows the plain naming used elsewhere. The prefixed name is the one odd one out.

Once the gadget is renamed, every test that refers to it has to use the new name or it will fail to find the gadget. In this file that means the `Run` helper and the two-gadget test. The summary comments on `SettingWiFiDirectJobs` and `SettingWiFiDirectRules` also quote the old name, so I'll update them too. Outside this file, `SettingWiFiJobs.WiFiDirectOpensTheWiFiDirectSettings` builds the same pair and needs the same edit. The gadget's own project or folder, and any build or packaging references, probably change as well; I still need to check those. I'm renaming rather than adding an alias because an alias would keep two names for one gadget and nothing gains from the prefix.

No test behaviour should change. The assertions on the transcript output stay as they are, for example "[settings] closed WiFi.WiFiDirect" and the "Wi-Fi" AppBar after going back. Those tests passing under the new name is the check that the rename is complete. A leftover reference to the old name would show up as a gadget that fails to load.